On maps 3 and up, the inventory's slot column has fewer slots than the play screen's slot bar. On map 3 the bar holds 7 units, and from map 4 on it holds 8. The inventory should offer the same number of slots for the current map. Then players can fill every slot they will actually use in play, and no more.

Today MakeSlot always builds the inventory's left column through MakeSlotItemMgr with 6 slots. The doc comment says this mirrors the play screen: 6 slots plus any bought ones, at most 8. The play bar's size evidently depends on the map, though. It is 6 on maps 1 and 2, 7 on map 3 and 8 from map 4. So on later maps the inventory stops accepting units before the bar is full. I will read the map from SingleTon.MyChar.m_wCurMapID and choose 6, 7 or 8 from it. I pass that as the byte count and keep the existing OnCreateEmptySlot and SetupSlotItem calls. I also update the comment.

Bought slots still have to add on top of this, capped at 8. I should confirm that the code that applies them works from whatever base count I pass in, rather than assuming 6. Ideally the play screen and the inventory would share a single rule, but for now I will mirror the thresholds locally.

For the test, use maps 3 and 4 with nine sack units. Tapping each one should fill exactly 7 and then 8 inventory slots. After that, the play bar's m_bSlotCount should equal that same number, and its last slot should hold the matching unit.